Two methods in this form use a bare boolean named "flag", and the name hides what it means. In FlpControlStyle the parameter picks which panel is visible, and in PicSyncPriceClick the local records whether the staff member may toggle price sync. Readers have to trace the code to work out what true means. I want both renamed to describe their meaning, with no change in behaviour: the same panels show, the same buttons are highlighted, and the sync toggle still obeys the same permission checks.

FlpControlStyle takes a bool called flag. When it is true it shows flpItemDynamicAttr and hides FlpAddition, and when it is false it does the reverse. It then colours BtnDynamicAttr and BtnAddition based on which panel is now visible. So true means "show the dynamic attribute panel", and I am naming the parameter showDynamicAttr. Callers pass it by position, so the rename does not affect them. It would only matter if some call site uses a named argument, which is unlikely but worth a quick search.

In PicSyncPriceClick the local flag starts false. The nested checks then set it true or false depending on the staff code and permissions: no staff code, the "1001" code, the PriceAdjustment permission, or GetStaffRule allowing OPTION_SYNC. After that, handSyncFlag is toggled only when the local is true. That makes it a permission result, so allowed fits. I considered flattening the nested ifs into one boolean expression, since every branch except the GetStaffRule result just assigns a constant. I am leaving them as they are so this stays a pure rename with no risk of changing the order in which GetStaffRule gets called. The existing comment already spells out the permission rules.

Both variables are local to their methods, so nothing else has to change. No behaviour changes, so a test would only need to confirm the current outcomes. Calling FlpControlStyle with true should make the attribute panel visible and highlight its button, and false should do the opposite. Clicking the sync picture as an authorised user should flip handSyncFlag and swap between the Sync and UnSync images. When GetStaffRule denies the request, the state should stay the same.